The update and count helpers in the database access class each declare a local Count, assign it once, and immediately return it. The redundant variable adds noise to small methods. Simplify them so they return their result directly, with no change in behaviour.

In update, an OleDbCommand is built from the SQL string and the open connection. ExecuteNonQuery's row count goes into a local Count that starts at 0 and is then returned. In count, a DataTable is filled through an OleDbDataAdapter, the first cell of the first row goes through Convert.ToInt32 into the same kind of local, and that is returned. The initial 0 is always overwritten before use, so the variable does nothing. I return the expressions directly instead.

Behaviour must stay identical. If count's query returns no rows, it still throws IndexOutOfRangeException, as the existing comment says, and I keep that comment. Disposal of the command and adapter, and the style of other methods in the class, I leave as they are. A test would pin down that update returns the affected-row count and that count returns the scalar value.